Several test classes each carry their own private copy of the same log-capturing helper. It subscribes to Unity's log event, runs an action, unsubscribes in a finally block and returns the logged lines. The dev console tests, save jobs tests and achievements tests each have one, and an analytics test inlines the same subscribe/try/finally pattern by hand. The copies can drift apart and any fix has to be repeated in each place. The wanted outcome is one shared way for tests to capture what the game logs during an action, with every existing test behaving exactly as before.

Today DevConsoleTests has a private static CaptureLogs(System.Action). It builds a List<string>, hooks an Application.LogCallback onto Application.logMessageReceived that adds only the condition text, runs the action, detaches the callback in finally, and returns the list. SaveJobsTests and AchievementsTests hold identical copies. The analytics test DummyPlatformTraceStaysSilentWithoutShowLogs writes the same subscribe/try/finally by hand around its DummyAnalyticsPlatform calls. Four copies of one piece of plumbing is the whole problem. Nothing is broken yet, but a change to how logs are captured, such as also recording the log type, would have to be made four times.

I'll move the body unchanged into an internal static class Logs in a Tests.Tools namespace with a single Capture(Action) method. Each test file then adds using Tests.Tools and calls Logs.Capture. I considered a base test class that the tests inherit from, but these classes share nothing else, and a static helper fits better beside the existing Tools utilities the tests already use, such as PlayerLoop and SerializedFields. Keeping the exact semantics matters. The unsubscribe stays in finally, so an assertion that throws inside the lambda still detaches the handler, and only the condition string is collected, so assertions like Assert.Single(logs) and Assert.Contains(teleport.Help, logs) keep their meaning.

In DevConsoleTests the System.Collections.Generic using was only there for the List return type of the private helper, so it can go. The analytics file likewise loses that using once its inline list is gone, and its lambda has to produce the same empty list for Assert.Empty. In the save and achievements files I'll only delete the helper and add the new using. I won't touch their other usings, because System.Collections.Generic and System may still be used elsewhere in those files and that needs a check before removing anything.

No new test is needed. The existing ones already pin the behaviour: the typed "tp 3 -2" run, the unknown-command case, the " help " output being a single line, the "tp -help" text, the loadslot and achievement listings, and the silent analytics dummy. They should all pass unchanged against the shared helper.